The pixel effect component misbehaves in several ways. Its fallback material asks for a shader by a name that is not a shader, so there is nothing valid to restore. The per-object material is rebuilt under the wrong state, so it is either never built or rebuilt over and over. "Received shadow" sets shadow reception to the opposite of what was asked. A SpriteRenderer with no sprite assigned throws a null reference. I want the effect to set up its material correctly, honour the shadow option, and work safely on renderers with no sprite yet.

In AssignMaterial the fallback is built with `new Material(Shader.Find("_SrcBlend"))`. `_SrcBlend` is a material property name used elsewhere in this class, not a shader name. So Shader.Find probably returns null, and either the material construction fails or defaultMaterial ends up useless for restoring a sprite. The component should fall back to Unity's standard sprite shader, "Sprites/Default", which is the natural thing to put back on a sprite.

Both material-setup paths guard the creation of tempMaterial with `ShaderChange == 1`. The comment above the first one says a fresh material is built "on every call" while the flag is 1, which does not look like the intent. ShaderChange reads as a one-shot marker. I expect the build to happen when it is 0, and the flag is probably set to 1 afterwards, though I still need to check where it is written. I'll switch both checks to 0 and reword the comment to say the material is built once, with the previous one still destroyed first so only one exists at a time. Keeping DestroyImmediate before the new Material avoids leaking instances if the flag is reset. Both paths have the same guard and both need the fix, or the two code paths will disagree.

The shadow handling is inverted. In the first path, when ReceivedShadow is true, receiveShadows is set to false. In the second path, the else branch sets it to true. Both assignments should follow the user's choice: true under ReceivedShadow, false in the branch that doesn't want it. I'm only flipping those two booleans. The renderQueue values and the _BlendOp and _Speed settings next to them stay as they are.

The texture tweaks call `GetComponent<SpriteRenderer>().sprite.texture` unconditionally. The comment even admits it assumes an assigned sprite. A SpriteRenderer with no sprite is a normal state, for example before an animation or script assigns one, so this throws. I'll wrap both blocks, the Bilinear one and the Point one, in a check that CanvasSpriteRenderer.sprite is not null. I'm guarding on CanvasSpriteRenderer because that is the renderer this branch already works with. It is probably the same component GetComponent returns, but I should confirm that. I considered rewriting the body to go through CanvasSpriteRenderer as well. I'm keeping the existing calls so this change only adds the guard and doesn't move other behaviour. The first path's comment changes to say the block runs only when a sprite is assigned.

One more edge case is ForceMaterial being set. None of the ShaderChange logic runs then, so the fixes to the flag don't touch that path, and the fallback-shader fix still applies because defaultMaterial is created regardless. The CanvasImage branch doesn't touch sprite textures this way, so it needs no guard.

Tests should pin down four things. First, defaultMaterial exists with the "Sprites/Default" shader after AssignMaterial. Second, with no ForceMaterial and ShaderChange at 0, a tempMaterial is created, and only one instance survives repeated setup. Third, receiveShadows on the SpriteRenderer matches ReceivedShadow in both paths. Fourth, running both setup paths on a SpriteRenderer whose sprite is null completes without an exception and leaves no texture modified.